After a build (F6), a function that a document's object module defines does not evaluate reliably. The engine's FunctionManager asks the built object list for its clauses, but the clause-status values that the build writes do not line up with the states that the clause lookup treats as ready. Clauses that have in fact been built can therefore be refused. The wanted outcome is that once the build has built an object list's clauses, the engine gets them and the module function evaluates. This should also hold while the startup passes are still running.

BuildItem is given a status, and the code writes it onto the built list as its ClauseStatus. The two startup passes, over buildItemList and then symItemList, use SymInitialized. Those passes run with dataProvider.StartupTypeComparer and mark objects as well-known. The later full passes use SymTyped with BuildTypeComparer, after calling ClearObjectClauses. The staleness checks compare against SymTyped: in AddObjectDefinition, in the selected-object rebuild path (which sets SymTyped when BuildClauses succeeds), and in the task-notification loop. On the other side, GetClauses on the built list only returns clauses when the status is SymTyped or BuildError.

The trouble is the naming and the gate together. The startup pass works with types only. Its comparer is the types-level one, since the test wires StartupTypeComparer as a TypesTypeComparer. Yet it is labelled SymInitialized, and any list in that state gets no clauses from GetClauses. The second startup pass, the one that uses built-in symbols, probably needs clauses from lists built in the first pass. The gate also ties "clauses available" to two exact status values, SymTyped and BuildError. So if anything else writes a different built state, the function silently fails to evaluate. I have not traced every writer of ClauseStatus. Other code that sets or checks SymTyped still needs a look.

My plan is to give the states names that match what they mean. The startup pass becomes TypesInitialized, and the full build's final state becomes SymInitialized. Every staleness check that asked "is this fully built?" then compares against SymInitialized. BuildItem's two branches pick the startup comparer and set the well-known flag, and they switch to keying on TypesInitialized. GetClauses then accepts TypesInitialized, SymInitialized and BuildError, so any built list serves its clauses. I could just widen GetClauses and keep the old names, but that would keep a startup state called SymInitialized sitting next to a final state called SymTyped. That is the mismatch that makes this code easy to get wrong again.

Edge cases follow from this. A list left at TypesInitialized fails the "!= SymInitialized" checks, so AddObjectDefinition and the rebuild paths still treat it as needing a full build. That is the right behaviour, because its clauses were built with the startup comparer. BuildError keeps serving clauses as before. The early break on BuildError in the symItemList loop does not change.

The enum members themselves have to be there, and the lookup in the other file has to change together with this one. Otherwise the lookup would still only accept a status that the build no longer writes. After this, SymTyped is probably unused in the build flow, and I should check whether anything else still depends on it.

A test should drive this end to end. It needs a minimal document that implements IObjectDataProvider and IBuildData, with a FunctionManager and startup and build type comparers. It registers a name such as "Five" and adds an ObjectModuleItem that defines a function. It then builds and asks the engine to evaluate the function. The test pins down that the built list reports a status GetClauses accepts, and that evaluation returns the defined value without raising through AddErrorToErrorList.